The asset-pipeline import code that parses asset names and expands import settings is hard to read and review. It uses placeholder local names such as array, array2, text, num, key2, setting2, expression2 and expression3. The logging call also carries a redundant object cast. Maintainers who trace how a key like "LODS_Sub1_Glass" or "#prefix.Surface" is built have to keep decoding which "text" or "array" is meant at each point. Please give these locals meaningful names and tidy the logging call. Behaviour, setting keys, asset-mapping names and warning messages must all stay exactly the same.

The name parser splits a key on underscores into a string array and passes it to an overload that works through the segments with a queue of parse methods. The type stage takes a three-letter prefix from segments of four or more characters. It holds that prefix in a local called text and switches on it to detect "Sub". The suffix stage splits on colons into array2 and accepts only the exact "SUF:value" form. The settings expansion holds its "#prefix." string in yet another local called text. It then builds LODS and Surface keys into expression, expression2 and expression3, with matching setting2 and setting3.

Nothing here is functionally broken. The need is readability. The same name, text, means three unrelated things in this file: a type prefix, an accumulated asset name, and a key prefix. The numbered variants only exist because sibling branches declared the same concept. That makes it easy to misread which prefix feeds which key when reviewing the mapping logic.

My plan is a pure rename. The split result becomes entries, which matches the parameter name the inner ParseName overload already uses. The prefix in the type stage becomes typeName, the colon split becomes parts, and the loop counter becomes i. In GetAssetName the accumulator becomes assetName. The mapping prefix becomes keyPrefix. The "LOD" + index keys in both LOD expansion helpers become levelKey. The CHARACTER and Surface branches sit in sibling scopes, and the regular LODS branch already declares expression. So each branch can use plain expression and setting without a C# name clash.

I will drop the (object) cast on the Warn call, since string concatenation already gives a value the logger accepts. I still need to check that the log type's Warn overloads resolve to the same method without the cast, and don't pick a format-string overload. If the resolution changed, the "Could not parse ... correctly" text could be handled differently.

I am not considering a larger restructuring, such as pulling the repeated "_moduleStr_material" suffix building into a helper. The three branches duplicate it, but changing that would alter structure rather than naming, and it makes the review harder to trust. Keeping this to identifiers means the logic in every branch stays the same. That includes the "|| changed" accumulation, the "_LOD1" and "_LOD2" surface mappings, and the TryAdd duplicate warnings. Only the names differ. I also have to make sure the local entries in the outer ParseName does not shadow anything. The inner parse uses its own parameter named entries in a separate method, so there is no conflict. Inside ExpandLODSettings and its character counterpart, key2 only stood apart from the key parameter, and levelKey keeps that distinction.

No callers change, because every renamed identifier is a local. A regression test should pin the observable outputs. "Surface_Sub1" should parse to the name "Surface" with Sub module id 1. A "SUF:x" segment should set the suffix, while "SUF:a:b" should not. With a mapping prefix, the settings keys should come out as "#prefix.LODS_Sub1_Glass" and "#prefix.Surface_Sub1_Glass". The Surface setting should be mapped to the base asset name and to its "_LOD1" and "_LOD2" variants. A repeated LOD level should produce the "already exists" warning and return false.